On Mono, sending a command to a PC-Plug V3 head through SendSerialCommand fails. The bytes the driver has queued after the "*COMMAND:" exchanges are not text, and reading them as a string is refused. The reply should still arrive as a string holding every received byte, so the form can talk to the head on Mono as well as on .NET.

SendSerialCommand writes "*COMMAND:" twice, then Command. After each write it waits 50 ms, asks FT_GetQueueStatus how many bytes are waiting, and fills a Space(AvaiableRx) buffer with FT_Read_String. Whatever came back after the last send is returned. FT_Read_String has the driver fill a string directly. When the queue holds leftovers from the stream that are not valid text, Mono refuses to marshal them into a string, so the whole exchange fails.

I want to keep the string return type, because callers compare and parse it. So I read the queue with FT_Read_Bytes into a single Byte, once for each available byte, and append ChrW of each one to a buffer that starts empty on every send. This maps each byte to one character with no decoding, so nothing is rejected and bytes above 127 come through unchanged. I could read the whole count into a byte array in one call, but I don't yet know whether FT_Read_Bytes has an overload that takes an array, so the one-byte loop is the simplest path for now. The queue is normally short, so the extra calls cost little. If AvaiableRx is zero, the loop does nothing and the buffer stays empty, which matches what we get today. I should also update the summary comment to say why the reply is read as bytes. A test should send a command while non-text bytes are queued and check that it returns the expected reply instead of throwing.